In the code that sets the minimum usage value, the variable holding the value sent to the API is named `holeValue`, which says nothing about what it holds. Give it a name that says it is the point amount being sent, so the point/stamp conversion is easier to follow.

The handler checks `rbModePoint.Checked`. In point mode it sends `inputValue` as it is. In stamp mode it multiplies `inputValue` by 100 to get a point amount. Either way the result goes into `holeValue`, which is then placed into the JSON body as `{"point":...}`. "Hole" has nothing to do with points or stamps, so a reader has to trace both branches to learn that the variable always holds the point amount sent to the server. I'll rename it to `pointToSend`. It stays a string, and the value, the stamp conversion, and the request format all stay the same.

This is only a rename inside one method, so the only thing to check is that every use of the name changes together: the declaration, both branch assignments, and the interpolated `requestData`. A test, if there is one, should confirm that the request body is unchanged: the point value is passed through as entered in point mode and multiplied by 100 in stamp mode.